Across the effect-spawning scripts, calls to Instantiate wrap their results in redundant casts, some written as (GameObject) and some as `as GameObject`. This adds noise and two inconsistent styles. The calls should return GameObject directly, with no change to how pooling or spawning behaves.

In ExplosionRangeDetection, while the FireExplosionPool holds fewer than 10 entries, the code instantiates changeCharacter.fireExplosion at ExplosionPos + TranslateOffset, casts the result with (GameObject), adds it to the pool, calls DelayDisable(5f) and plays its AudioSource. The cast is probably redundant. If fireExplosion is declared as a GameObject, the generic Instantiate overload already returns GameObject. Other scripts do the same thing with `as GameObject`, which could quietly yield null, so one style throughout is better. I'm dropping the cast instead of switching to an explicit Instantiate<GameObject>. Type inference already gives the same result with less text.

The same cleanup applies to RpgBullet, EffectsDamageViewer, VehicleFindScript, Rpg, PlayerDamageController, MinimapManager, ChopperController and PropsSpawner. In each one I still need to check that the source field's type is GameObject. If a field is typed as Object, removing the cast stops compilation instead of changing behaviour. The project compiling and the pools filling and reusing as before is the check that matters.